The free-frame creation tool shows an elastic line while the user picks points, but finishing the line does not actually put any frames into the model. When the line is completed, a frame should exist between each pair of consecutive picked points. It should use the chosen format and section angle and sit on nodes at those points. A column format should make only vertical members, and nothing should happen if no format is chosen.

Today the tool draws the elastic line through ElasticLineDrawing and handles the panel, but it has no Completed override. Finishing the line therefore leaves the model unchanged. I'll override Completed. It returns immediately when CurrentFormat is null. Otherwise it walks Modeller.ElasticLine's points pairwise, from index 0 to Count-2, and builds one frame per segment. For the endpoints I use model.Elements.CatchNode with minimum tolerance, so existing nodes are reused rather than duplicated, and new ones are made where nothing is found. If both ends resolve to the same node, the segment is skipped so no zero-length frame is created. The frames go into Walls[0], the same place the other free frames live, rather than some wall picked from geometry. Each frame is added with a Biased section orientation at CurrentAngle, and after adding I run setComputationalNodes2 and CalculateDirection so it is fully set up.

For column formats I reuse CheckForColumn with the "creata" message. It already warns the user about non-vertical segments, so I only skip those and keep building the rest of the line. The column flag passed to AddFrame follows the format type. A test should cover a multi-point line producing N-1 frames, shared nodes at the joints, coincident points being skipped, a null format producing nothing, and a column format producing only the vertical segments.